Switching servers from the reconnect action sometimes dials the previously selected server instead of the one just picked, because the choice is only saved once the disconnect has finished. A second drop event arriving after a user-initiated disconnect can also be treated as unintended and trigger a redial. After the main window closes, its timers can still fire handlers on it, and one connection failure is silently discarded. All four should behave predictably, with the failure logged.

Right now reConnect sets the reconnect flag, then either dials directly when the tunnel is down or awaits disconnect(), and only calls setServer at the very end. In the connected case, onDisconnect can see reconnect set and redial before setServer has run, so it dials the old server. In the not-connected branch, the dial probably also reads the stored server before the new one is saved. Saving the server at the top of reConnect means every path that dials next reads the new choice, and it avoids having to pass the server through onDisconnect. In onDisconnect, both the normal exit and the catch reset App.Settings.IntentionalDisconnect. A late second drop event then looks like an unintended one. I will stop clearing the flag there and let it stay set until the next connect(). I still need to confirm that connect() actually clears it, otherwise the flag would stick for good.

The bare catch (Exception) that just returns should call vpn.logException(ex) so the failure shows up in the log. The close handler stops OpenVpnStatus, OpenVpnLogs and RedialCheck but leaves their Tick handlers attached, so I will also detach OpenVpnStatus_Tick, RedialCheck_Tick, ConnectionChecker_Tick and vpn.OpenVpnLogs's OpenVPNLogs_Tick. Tests should cover three things. A server switch while connected must dial the new server. A duplicate drop after a user disconnect must not redial. A closed window must no longer receive ticks.